The activeness panel code is hard to read and maintain. The loop that builds one row per action record uses a handle name that says nothing about what it holds and takes a roundabout path to reach the list's transform. The two-digit point display copies each digit into a throwaway variable before using it. A sibling script also has a stray doubled semicolon. I want these spots tidied so the intent is obvious to the next person. The panel must look and behave exactly as it does now: the same rows, labels, progress text, sprites, digits and chest states.

In the response handler, each key under res.Data["ActionRecord"] makes a copy of _listItem. The code names the copy, parents it under the list and resets its scale and position. It then fills the "name", "number", "backgroud" and "point" children and stores the row in _items under its key. The local variable is called m_pObject. That reads like a member-field prefix, not a per-iteration local, and it tells a reader nothing. I'll rename it to row, since each copy is one row of the list.

Two small things in the same block are worth fixing while I'm there. The parent is set through _list.gameObject.transform. A component's gameObject.transform is the same object as its own transform, so _list.transform means the same thing with one less hop. The local position is built as new Vector3(0f, 0f, 0f), and Vector3.zero states that more plainly. Neither edit changes behaviour. The comment below still holds: the rows sit at the zero local position until the grid repositions them.

I'm leaving the progress logic as it is. When Times is at or above MaxTimes, the label shows MaxTimes/MaxTimes. Otherwise it shows Times/MaxTimes. Done counts only when it equals the string "1". The int.Parse calls still throw on input that is not a number, as the existing comment says. I could pull res.Data["ActionRecord"][key] into a local to cut the repetition, which is tempting. But that is a larger change, and I want this pass to be a rename and simplification that anyone can check by eye. Caching the lookup can come later.

In the point display, the branch for 10 up to but not including 100 puts point.Substring(0, 1) into pp1 and point.Substring(1, 1) into pp2. Each of those is used once. I'll inline both into the spriteName assignments and keep the statements in the same order. The first digit is set, then Number/2 is switched on and given the second digit, then Number/3 is switched off. The cumulative chest bands that follow are untouched.

In ActivenessEle.Rest, the localized "未完成" assignment ends in a doubled semicolon. That is only an empty statement, but it looks like a typo, so I'll drop the extra one.

There is no new logic to test. A check should confirm that the rendered panel is unchanged. _items should be keyed by the record keys, and the rows should sit under _list after the grid repositions them. Times 5 with MaxTimes 3 should still show "3/3", and Done "1" should still give the "Ok" sprite. For a two-digit point such as 45, Number/1 should get sprite "4" and Number/2 sprite "5", with Number/2 active and Number/3 inactive.